The P/Invoke wrappers size their native string buffers with bare numbers: 64 for layer names, 260 for paths, and others for machine fields. These sizes have to match the host's limits, but nothing ties them together. I want every buffer size to come from one named definition per limit, so the sizes stay consistent and are easy to check and change.

Right now the layer-name wrapper allocates a StringBuilder of 64 to receive the name from _pdi_get_layer_name. The file-browse wrapper seeds a StringBuilder with fileName and a capacity of 260 before calling _pdi_browse_file. The same 260 appears in the directory and LAN-filename wrappers and in the default branch of the part-information switch. That switch also uses 31 and 256 for the machine description and post-processor. Each literal is a guess at a host-side limit repeated by hand. I'll use named constants: MAX_LAYER_NAME, MAX_PATH, MACH_DESC_LEN and MACH_PP_LEN. I'll assign each the value its literal already has, so behaviour doesn't change.

These constants probably belong in a shared part of the partial class PDI so every wrapper can reach them. I still need to check where they get declared and that no copy has a different value. The comments that quote "64 characters" and "260" should stay accurate, or be reworded to name the constants. One edge case stays the same: a seeded builder grows past its capacity if fileName is longer, so it still has to be passed through as it is today. A test should check that each constant equals its old literal and that a call to each wrapper returns the same strings as before.